The position assistant buttons in the settings window need a "Reset" action for the logo and the date. Reset should keep the position already chosen and only restore its offsets, so users can undo manual nudges without losing the anchor they picked.

PositionAssistant_Click reads the button Tag, splits it on '|' into a target and a value, then applies that value while _loadingValues is set. Each button probably carries a concrete position, so there is no way to ask for "same anchor, default offsets". I am switching the separator to ':' and adding a special value "Reset", compared case-insensitively. When Reset comes in, I replace it with the anchor currently selected. For Logo that is SelectedTag(LogoPositionBox, "BottomRight"). For anything else it is SelectedTag(DatePositionBox, "BottomLeft").

I prefer this to separate reset buttons with their own handler, because the rest of the method already treats "apply a position" as "set anchor and default offsets". Feeding the current anchor back in likely reuses that path. The separator change means every button Tag in the XAML has to move from '|' to ':', which still needs checking. Tests should pin down that Reset keeps the anchor, zeroes the offsets, and falls back to the defaults when nothing is selected.